The browser tab control fails badly in everyday use. Typing a bare host such as "example.com" and pressing Go crashes the app instead of saying the address is incomplete. Closing a tab only detaches it, so the page, the control and its embedded browser stay alive. A navigation that fails still reports "✅ Loaded" in the status bar. Pressing AI Summary before the browser is ready, or when summarizing fails, throws out of the handler. I want each of these to show a clear message in the status bar, and closing a tab to free its resources.

Today `Button_Go_Button_Click` passes the text box contents straight to `new Uri(url)`. That constructor throws on anything that is not an absolute URI, so a bare host kills the click handler. The comment above it says the address is used exactly as typed, and I want to keep that rule. So I will not guess a scheme and add "https://". I will use `Uri.TryCreate` with `UriKind.Absolute`. On failure I write "❌ Not a full address: " plus the typed text to `toolStripStatusLabel1` and return without navigating. On success I set `webView21.Source` to the parsed `uri` rather than parsing twice.

`Button_Close_Button_Click` focuses the `tabControl` and removes `tabPage` from its controls. Its doc comment says plainly that this does not dispose anything, so the page, this control and `webView21` all stay in memory, and the browser keeps its resources. Disposing `tabPage` right after removing it takes care of the whole subtree: a disposed container disposes its child controls, and this control and the WebView2 are among them. I prefer that to disposing only the WebView2, which would leave an empty control behind. I will update the doc comment to match. One thing to watch is that the handler runs from a button on the page being disposed. Nothing touches the control after the `Dispose` call, so that should be fine.

The NavigationCompleted handler always writes "✅ Loaded: " + title, even when the navigation failed. I will branch on `e.IsSuccess`. On failure the status reads "❌ Could not load: " followed by `webView21.Source`, because the title of an error page says little. The tab text logic stays as it is, including its fallback to the address the tab was opened with.

`BUTTON_SUMMARIZE_Click` is `async void`. If `webView21.CoreWebView2` is still null because the core has not been created, or if `ExecuteScriptAsync`, the JSON deserialize or `Gen_AISummarizer.SummarizeAsync` throws, the exception escapes to the synchronization context and probably takes the app down. I will wrap the whole body in try/catch and show "❌ Summary error: " plus the exception message in the status label. That puts the error where pdf_click probably already puts its own. The "🧠 Summarizing..." and "✅ Summary Ready" messages and the message box stay inside the try block, so each is skipped once any step before it throws. This file already decodes the script result with `JsonSerializer.Deserialize<string>`. Other places in the project are moving from hand-unescaping to the same decoding, and one page-text helper there now returns null on error so its callers stop early. This file needs no change for that.

A test should type "example.com", click Go, and assert that the status is exactly "❌ Not a full address: example.com". After clicking close, it should assert that the tab list is empty and that both the page and the tab's WebView report `IsDisposed`.

For the summary path, a test can build a `UserControl1` that is never placed in a tab and never has its browser initialized. It adds that control to a form, clicks "AI Summary", and waits for the status to start with "❌ Summary error". That proves the exception is caught instead of escaping. A failed-navigation test would also be worth having, if a reliably unreachable target can be set up without depending on outside hosts.